The Managed WiFi icon in the profile tree often fails to appear when the controls library is hosted by another application, because its image path does not resolve. The icon should show no matter which application hosts the controls. The documentation comments in the WiFi view model that are wrong should also be corrected.

WifiViewModel sets ImageSource to the relative string "Images\Wifi_signal32.png". WPF resolves a relative path like that against the hosting application, not against the controls assembly that holds the image, so the icon only works when the host happens to have a matching folder. The fix is an assembly-qualified component path, "/Melreren.WPF.Controls;component/Images/Wifi_signal32.png", which binds the image to this library. Copying the images into every host's output folder would also work, but it is fragile. The current-profile image in the other view model has the same problem and needs the same fix. I still need to check that the PNGs are built as Resource in this library. A test should load each of these paths into a BitmapImage and confirm it loads.

While I am in the file, two comments are wrong. NoManagedWifiProperty is registered with nameof(NoManagedWifi), so the registered name and the property name are the same, and the comment saying they differ should go. The GetWifiOption summary says the fallback is None, but it is probably NoManagedWifi; I should confirm that against the method body and pin it with a test that sets no flags.